The print page for project applications has no data-access support for listing the basic application rows. It needs a paged list of those rows, filtered by the same fuzzy search as elsewhere, plus a total count so the page can show pagination. Without these, the application print list cannot be produced.

Today DBProjectApplyBasic is only the generic DBBase over ProjectApplyBasicInfo and ProjectApplyBasicFuzzyInfo, keyed on ProjectID. It has no print-oriented query that returns a DataSet. The other DBBase data classes in this batch each get the list-plus-count pairs their pages call, built from the base Where helper and DBHelper.Page and DBHelper.Count. That pattern appears in DBProjectApply's preview lists and DBMessage's validated search, so I follow it here rather than write a separate query style.

The list selects from ProjectApplyBasic with Where(info, true, ps). I read the true argument as the fuzzy form of matching, but I should check that in DBBase. The list is paged, and orderBy falls back to Key.Name when null. The count must use exactly the same WHERE so both agree. Both methods take a userRole parameter to match the callers' signatures, but it does not filter anything yet. A test should check that, for one fuzzy filter, the count equals the total number of rows across the pages, and that a null orderBy sorts by ProjectID.